The loop that builds the sway sequence copies its values into extra local variables before passing them to the tween, and it has a cast that does nothing. This makes the code look like it is working around a closure bug. Tidy it so that it reads plainly, with the sway animation behaving exactly as it does now.

Each pass of the loop computes `duration` and `targetShear` in the loop body and then copies them, and `i`, into `capturedTarget`, `capturedDuration` and `loopIndex`. That looks like a guard against C# for-loops sharing one `i` across closures. It isn't needed here. The only lambdas passed to `DOTween.To` capture `currentShear`. The target and duration are plain arguments that are evaluated right away. The ease choice `i == 0 ? Ease.InOutQuad : Ease.InOutSine` is also evaluated when `SetEase` is called, not later. Because `duration` and `targetShear` are declared inside the loop body, each pass already gets fresh ones. I'll drop the copies and pass the originals directly.

In `duration`, `(float)i` is redundant because `swayLoops * 1.5f` is already a float, so the division stays floating-point. I'll keep the casts in `targetShear`. There `swayLoops` is probably an int, and dropping the cast would truncate to zero. Nothing should change in behaviour. A check would pin that the four durations (0.15, 0.125, 0.1, 0.075) and targets (0.3, -0.225, 0.15, -0.075) and the first-step ease match the comments.